On the main menu, tapping the rate button opens the store page, but the rate prompt stays on screen afterward. Separately, starting a game forces sound back on even when the player turned it off. The prompt should close once the player rates, and the sound choice should persist.

Right now the rate button's handler opens the store URL and stores 8 under "Rated". Per the comment there, that value is what stops Start from showing the prompt on later launches. But nothing clears RateUS in the current session. The OnGUI block keeps drawing the dialog until the scene reloads, so the player returns from the store to the same prompt. I'll set RateUS to false right after saving the pref. The other button in that dialog probably already handles its own dismissal, but I still need to look at it.

In the play branch, a click plays only when "Sound" is 1. The handler then unconditionally writes "Sound" to 1 before loading level 4. That overwrites a muted setting every time a game starts. I'll drop that write rather than guard it, because the branch has no reason to touch the setting at all.

A check should confirm two things. The prompt should disappear right after rating. A muted "Sound" should stay 0 across starting a level.